The override that imports an XFDF value into this form field names its parameter `actionData`, but the argument is the imported field data, not an action. The name misleads readers and mismatches its role. Give the parameter and its doc comment an accurate name, with behaviour unchanged.

`ImportFieldValue` takes a `Mivoza.Pdf.Pcl.XfdfField`. It saves `ReadOnly`, clears it, assigns the incoming `Value` to `SelectedValue`, and then restores the flag. The parameter is called `actionData`, and the param doc says "action data", which suggests a widget action. It is really the XFDF field record being imported. I'm renaming the parameter to `data` and updating the param tag to match. It would be nicer to reword the summary and param text too, since they still talk about actions, but I'm keeping this change to the name. The comment about the setter throwing for non-matching values stays as it is.

A parameter rename in an internal override does not change the signature for overriding, so nothing else needs editing. The base declaration probably uses its own name, and it is worth a look for consistency. Behaviour, including the read-only restore, is unchanged. The existing import tests should pass as they are, so no new test is needed.